Using an Excel file as the source does not work today. This step yields no tag elements for it and returns False, so the conversion stops. An Excel source should get through this step with no tags, keep the values taken from its file name, and go on to the Excel template conversion.

Today the Select Case on FileExtention fills arelements only for the known extensions: DEV/DDS, DSE/DSD/DAE/DAD, GEV/GDS/GSE/GSD and the others handled there. Case Else is empty, so arelements stays Nothing. The Length test after End Select then throws, and the function returns False. An Excel source falls into that branch, so it is rejected before the Excel converters (fkt_XLSconvert_Netoffice / fkt_XLSconvert_EXCEL) ever run.

I set arelements to an empty two-dimensional String array in Case Else, so the Length check sees zero elements instead of failing. The file name still supplies ti_O and ti_C. I could add a dedicated Case for the Excel extensions instead. But Case Else is where the Excel source lands now, and the empty array gives it no tags. The catch is that any other unhandled extension will now pass this step as well. That needs a look, together with the code after the Length test, which must accept zero elements. I also rewrite the comment above the Select Case so it describes the new Case Else behaviour.

A test should pin down three things:
- An Excel source passes this step with no tags.
- ti_O and ti_C still come from its name.
- The DEV/DDS and other known extensions behave as before, with a non-array reader result still logged.